The airborne and cloak meters, the boss ending, the anim controller and the cage dream each test the player's contact kind against different, mismatched enums. All of them should agree that standing on the floor is the only case that counts as grounded, while touching walls or ceilings does not.

Today AirborneEventFilter builds its amount when the player is not Grounded, or the contact kind differs from Surface.Kind.None, or the speed is at least 8. It also needs the average length to be at least 1, a nonzero velocity and no Fly or FlySlow animation. The cloak filter, BossfightController, PlayerAnimController and CageDreamController each compare against a different type: Surface.Kind, Vector.Type, Vector.Kind.Up and GeoKind. That cannot describe one shared classification. Against None, the check probably passes for any contact at all, so even a plain floor would count.

I am moving every caller onto the single Vector.Kind with Ground, Right, Left and Ceiling, the same enum Calc.Split switches on. Each check becomes "not Ground", except the anim controller's, which becomes "is Ground". That way a wall or ceiling still counts as airborne, and the floor counts only at speed 8 or more. I still need to check what GetKind returns when no contact exists. Tests should cover a slow player on the floor, who should lose amount, a player on a wall, who should gain, and a fast player on the floor, who should gain.